The settings and store UI tests each carry their own copy of the routine that presses Add on a list screen, waits for the item dialog to load, fills it, presses Save and closes it again. The copies have already drifted: the store one always presses btnAdd, and it keeps a saved dialog that neither closes nor raises an alert open until the full 20 s deadline. One shared routine should serve both, so a fix lands everywhere at once.

Today the Add helper runs a 100 ms timer alongside the message loop. It finds the open TItem dialog, fills it and presses btnSave once `loaded` holds. It closes the dialog once an AlertForm appears after saving, or once the 20 s deadline passes. It then waits until no TItem is open and asserts that saving was set. The store copy is the same logic without the button parameter, followed by its own NoError check. I am moving the routine into the shared static Ribbon helper class as a public Ribbon.Add, which keeps the optional button. The settings tests then call Ribbon.Add directly. The store copy shrinks to Ribbon.Add plus NoError, so only the error-alert assertion stays store-specific. A generic parameter in a shared helper is better than having each class keep and patch its own version.

While moving it, I also reset the deadline to 2 s after pressing Save. A dialog that stays open without an alert then no longer holds the test for most of 20 s. The 20 s limit still covers a dialog that never loads. In the close condition, && binds tighter than ||, so the timeout closes the dialog even before saving, and the NotNull assertion then reports that case. Dialogs that close themselves after saving end the wait directly. The existing currency, tax, nationality, user and user-copy tests, plus the store add tests, should still pass unchanged through the new path.